Skill results in the visual skill processor are still checked against the old hit/miss result enum, even though results are now reported as success or failure. Effects and revives have to be gated on the new success value, so the visual playback matches the skill outcome.

`VisualSkillProcessor` checks each `SkillResultTarget` with `resultType == RESULT_TYPE.HIT`. It does this in two places: the loop that applies effects by `effectType`, and `AttemptToReviveCharacter`, which revives the character and creates the buff. The result type probably now holds a `SkillResultSuccess` value, so comparing it against `RESULT_TYPE.HIT` no longer lines up. The fix is to compare against `SkillResultSuccess.SUCCESS` in both spots. The branching stays as it is: only successful results apply effects or revive, and everything else falls through as before.

I could map the new value back to `RESULT_TYPE` somewhere, but that would keep two vocabularies for the same thing. Checking the new type directly is simpler. I still need to confirm that nothing else in the project reads `RESULT_TYPE` on these results. The new animation component calls `HitEvent` and `EvaluateSkill` from animation events, so a test should pin down two cases. A successful target gets its effect or revive, and a non-success target gets neither.